The adjustment forms remember the folder of the last opened or saved file by cutting the chosen path at its last backslash. This assumes Windows-style separators and breaks if a path has none or uses forward slashes. We want the remembered folder to come out correctly no matter which path separator the platform uses.

In frmAdjust2 the save and load handlers both set IniFile.StrHW4Set.DirectoryAdjust to FDialog.FileName.Substring(0, FDialog.FileName.LastIndexOf("\")). That hard-codes the backslash. If the returned path uses a forward slash, or contains no backslash at all, LastIndexOf returns -1. Substring with a length of -1 then throws, and the exception lands in the surrounding Catch instead of the file being saved or loaded. Because the save handler assigns DirectoryAdjust before Device.SaveToXML, a bad path also stops the file from being written. Calling IO.Path.GetDirectoryName hands the parsing to the framework, which knows the platform's separators. It also keeps the current "no trailing separator" form for ordinary paths, so InitialDirectory still gets what it expects.

The same pattern turns up in frmAdjustLowDp, frmRoPcb, frmHL20, frmAZHL and frmLowDp, so I'm changing all of them together for consistency. Some comments there still say "up to the last backslash"; those probably need rewording as well. GetDirectoryName can return Nothing for a root path. That case is worth checking against how DirectoryAdjust is stored and read back. A test should feed it a normal full path and confirm the remembered folder matches the parent directory.